The stock-rule helper for Sage 100C V6 answers many questions with fixed placeholder values. It says no nomenclature type has a nomenclature. It treats AuPrix1 and lot/serial articles as untracked. Delivery preparations always handle locations. Plain invoices (Undefined provenance) and breakage invoices (Casse) fall into the "does nothing" branches, and DocumentInterne7 is missing from the fabrication lists. The result is that stock movements, sufficiency checks, signs, FIFO/LIFO handling and shipping costs come out wrong for these documents and articles. Each rule should give the answer that its own comments describe.

This helper answers yes/no questions about documents, provenances and tracking types. Most switches are already in place, but many answers are constants. EstTypeNomenclatureANomenclature only has a default of false. The PreparationDeLivraisonVente branch of DoitGererStockEmplacement returns a literal true, even though its comment says AuPrix1 and lot/serial articles are excluded. EstArticleASuiviStock writes false where AuPrix1 and NumeroDeLotOuNumeroDeSerie belong. The method after EstArticleEnSuiviFIFOLIFO returns false || false, although its comment pairs AuPrix1 with lot/serial. The purchase-invoice entry rule, the invoice rule that forbids numbers, the Casse sign in ConvertToGrammes and the shipping-cost guard all hold literals where a provenance test belongs.

The cause is not one wrong rule. Whole cases are missing: ProvenanceDocument.Undefined, the plain invoice, and ProvenanceDocument.Casse are absent from almost every FactureVente/FactureAchat sub-switch. TypeDocument.DocumentInterne7 is absent from the location, fabrication and FIFO-style lists where OrdreDeFabricationStock and BonDeFabricationStock already sit. So a plain sales invoice currently yields TypeMouvement.Aucun, is never checked for stock, and is never treated as FIFO/LIFO. A purchase breakage invoice gets no movement at all.

I'll fill each switch in place rather than add a shared provenance table. The rules really differ per question. On a plain sales invoice, a positive quantity is a Sortie. On a plain purchase invoice, it is an Entree. Breakage on a purchase invoice becomes DebitSurStock or CreditSurStock, not an in or out movement. Breakage joins FactureAvoir where the quantity is read as negative, which matches the existing French comment, and in ConvertToGrammes. Breakage stays out of the FIFO/LIFO branches, as the comment there says. The existing comments already state most of these intentions, so I'm making the code match them. For the sufficiency check, a plain sales invoice is checked only on positive quantities and a plain purchase invoice only on negative ones. Both also depend on the stock-negative preference flag, in the same way the existing purchase credit-note branch does. Casse is never checked. I'll also look again at how gestionDeStockNegatifAutorisee is named against what the comments say.

Some edge cases need care. In the negative-quantity rule, FactureAvoir still returns false while Undefined and Casse return true, so a credit-note invoice keeps refusing negatives. For internal documents, only TypeMouvementStockDocInterne.ValorisationInventaire becomes true and every other movement keeps the default of false. For shipping costs, only Undefined passes the guard, so credit-note and breakage invoices still never pull costs from the delivery mode. In EstArticleASuiviStock, the leading Aucun test stays redundant but harmless. The five tracked types become AuPrix1, CMUP, FIFO, LIFO and lot/serial.

On the nomenclature side, ModeleDeFabrication, ModeleDassemblage and ModeleDeCout count as having a nomenclature. The sibling helpers for the other Sage versions get the same treatment with their own enum values, and their enums differ. So nothing can be shared across them, and each version's values need their own check.

Tests should pin the rules per case. Cover each provenance (Undefined, FactureAvoir, Casse) on FactureVente and FactureAchat, with positive and negative quantities, for the movement type, the sufficiency check with the flag on and off, and the negative-quantity permission. Cover the sign from ConvertToGrammes and the number-forbidding rule for Casse. Cover DocumentInterne7 in each list it joins. Cover DoitGererStockEmplacement for a delivery preparation across all tracking types, and the AuPrix1/lot grouping, so the constants cannot come back unnoticed.